The 【超重装甲】 ability is handled by a class whose name, SuperArmorText, reads almost the same as the separate super-armor ability class SuperArmorAbility. In the card-loading switch the two sit side by side, so they are easy to mix up. The class should be renamed to match the keyword it handles, with no change in behavior.

Today the class for 【超重装甲】 is SuperArmorText. Its Resolve method returns a new SuperArmorText, and the doc comment on the neighbouring heavy-armor pattern says 【超重装甲：…】 text is left to SuperArmorText. In the card code, the "超重装甲" case builds a TypedAbilityList<AbilityText.SuperArmorText> and later casts to that type for FromText, right beside the case that uses SuperArmorAbility. Both names say only "super armor", and neither one reflects the "heavy" in 超重装甲, so a reader can't tell from the name which class goes with which keyword.

I'll rename the class, its constructor and the instance built in Resolve to SuperHeavyArmorText, and fix the comment that refers to it. Renaming SuperArmorAbility instead would touch a class that isn't the problem. Both the construction and the cast in the card switch must change together. If one is left behind, that code will not compile. Other references still need a search. The regexes and matching logic stay the same, so tests only need to confirm that 超重装甲 text still parses into the same result through the renamed class.